In the training-log view's summary mode, which totals duration and mileage per student and subject, the summed mileage should reach the grid's mileage column the way it does for ordinary rows. The total needs to be carried under a name of its own so it can be told apart from a per-row Mileage value.

The summary SQL groups by StudentInfo.Name and TrainingSubject and aliases SUM(TrainLog.Mileage) as Mileage, the same name that plain log rows use. I want the summed value to carry its own name, so I am renaming the alias to MileageSum. The reply parser in Common only copies the Mileage attribute into oDbd.Mileage, so after the rename a summary row would have no mileage at all. I am adding a MileageSum check that fills that same field. Because it runs after the Mileage check, MileageSum wins if a node ever carries both. Reusing oDbd.Mileage avoids adding a new field and keeps the grid binding as it is.

The test extends the existing Driving scenario. It replies with a row that has Student, TrainingSubject, TimeLength and MileageSum="21", then asserts that the last grid row's cell 8 holds "21". That confirms the summary value lands in the mileage column.